The main menu's promotion-code button cannot be reached in the test scene, and tapping it before any code has been earned should do nothing rather than fail. When a code is stored, tapping it should open the promo page with the code split by dashes.

In MainMenu, the "facebookcode" case reads the "promotion_code" player pref, with an empty-string default. It then calls url.Insert(8, "-") and Insert(4, "-") on the result. With nothing stored, Insert at index 8 on an empty string throws, so a player who taps the button early crashes the handler. The code is probably only written once paris stage 3 is done, so an empty value is the normal early state. I'll return early with a break when the value is empty and note why in a comment. I'm not adding a placeholder URL, because opening a page with no code is pointless. The menu scene builder never creates a button wired to "facebookcode", so I'll add a ButtonPromotionCode under the Facebook panel.

The test needs two runs. On a fresh phone, tapping facebookcode alongside facebook, twitter and quit must produce no "code.promo" output, and must not break the existing asserts. On a phone seeded with promotion_code set to 1234567890, the tap must open the code URL ending in code=1234-5678-90, which confirms the dash positions.